The ProjectManagement helper and service files carry many using directives for CelloSaaS namespaces they no longer reference, such as the user identity, event management, data management, logging and email proxy namespaces. This clutter obscures real dependencies. Please remove the unused imports without changing behaviour.

The helper in the ProjectManagement.Helper namespace imports CelloSaaS.Model.UserIdentity, CelloSaaS.Model.UserManagement, CelloSaaS.Services.ServiceEventManagement, CelloSaaS.DataManagement and its Impl namespace, CelloSaaS.Model.DataPortalConfiguration, CelloSaaS.Library.Logging and CelloSaaS.ServiceProxies.EmailManagement. As far as I can tell, nothing in the file still resolves a type through these. The imports still in use stay: Helpers, Model, the Enterprise Library data block, CompilerServices, XmlSerialization and the UserManagement service proxy. The same kind of leftovers sit in the services class, the configurator that imports the email proxy, and the DAL file that imports TenantManagement contracts. So I'm cleaning those up together rather than one file at a time.

The risk is an extension method or a type that only one of these namespaces supplies. Dropping that namespace would fail the build, or quietly change which overload is picked. I'll rebuild to catch this. The configuration tests then pin down that module, entity, rule and data view registration still behave as before.